Every Bot-script test repeats the same boilerplate: locate its script, load the scene, wire up the Bot, run the frames, and read the output file. Each test also locates scripts differently. Running a script should be a single, consistent call, so these tests stay short and agree on where scripts live.

In the tutorial test, the script path is found by walking up from AppContext.BaseDirectory until "tests/scripts/tutorial.txt" exists. A temp output file is then made, and the Bot is configured and enabled before running 20000 frames and reading the output back. Other tests do the same thing with small variations. Some walk up to "scripts", some use CallerFilePath, some use "../../..", and one has a private PlayScript. These copies drift apart and are fragile. I'll add one helper on TestScene that resolves the script under AppContext.BaseDirectory/scripts. It writes output to a fixed file in Application.persistentDataPath, returns the exit code, and hands back the output text. This probably needs the scripts copied into the build output, which still needs a look.

The helper defaults to 20000 frames, and the harvest test can override that to 60000. Path.Combine returns an absolute second argument unchanged, so the failing-step test can still pass a temp path. The tutorial test then becomes one call. It still asserts a zero exit code, showing the text on failure, and checks the expected print lines.